The companion panel shows companions in an unreliable order. Ordering should be by a clear priority. First come locked companions that already have enough fragments to synthesise. Then locked before unlocked, then higher power, quality, star and level in turn. Today the order shifts oddly depending on the neighbouring entries.

A second problem: after the panel is torn down, a change to the followed companion id can still rebuild the panel's contents. Both problems make the list look wrong or stale. Tearing down the panel should stop all of its updates, and the list should always come out in the same predictable order.

There are two separate faults. First, `RemoveEventListener` ends only `_ServantCallback`. Its own comment admits that the follow-id callback stays attached and can still call `InitMate` after the panel is gone. The fix is to also end `_FollowServantIdCallback` there. I still need to confirm that `AddEventListener` attaches that callback again, so that reopening the panel keeps receiving follow-id updates. Otherwise ending it in teardown would break the panel on the second open.

Second, the bubble sort runs a chain of independent `if` blocks for each adjacent pair, and each block may swap the same pair again. The first block swaps whenever `_infoList[j]` is unlocked, with no comparison at all. Later blocks can then swap the pair straight back based on power, quality, star or level. Each later test looks at whatever the earlier swaps left behind, so the criteria don't act as a priority chain. The result depends on the list's starting order. The final "ready to synthesise" check only looks at the right-hand element, so it can undo everything before it.

I'll replace the chain with one comparison per pair that returns whether the right-hand element belongs first. The comparison checks, in order: ready to synthesise (locked and `Frag >= Needfrag`), then locked before unlocked, then power, quality, star and level, all descending. Each criterion is consulted only when the earlier ones are equal. I considered reordering the existing `if` blocks, but any sequence of independent swaps has the same flaw, so the decision has to be a single comparison. I'm keeping the bubble sort loop itself.

Edge cases: when all fields are equal there is no swap, so equal entries keep their relative order. An unlocked companion with many fragments is never treated as ready, because readiness requires `Locked`. Tests should check several things. A ready locked entry sorts ahead of a higher-power locked entry that isn't ready. Locked entries come before unlocked ones. Ties fall through to quality, star and level correctly. Shuffled copies of the same input always give the same output. A separate check should confirm that a follow-id update after `RemoveEventListener` no longer reaches `InitMate`.